Combo (basket) symbols are loaded once from the server and then go stale. When the server adds new combos or changes the basic info of existing ones, clients only see it after a restart. We need an on-demand full refresh that updates the existing combo objects and adds new combos.

Today `GetBasketBasicInfoAndUpdate` takes static and dynamic version numbers by ref and returns the basket answer. Nothing walks the full combo list again after startup, so the market keeps whatever combo set it had at first. I'll add an internal reload that passes both versions as 0, which forces the server to send everything rather than a delta. It then stores the returned versions in `StaticVersion` and `DynamicVersion` so later incremental requests continue from them.

For each item in `ComboBasicInfoGroup`, I look the symbol up by `StkID`. If it exists, I call `UpdateComboBaseInfo` on it instead of replacing it, so subscribers and callers holding the object keep a valid reference. Otherwise I create a new `ComboSymbol` with the id and name, fill it, and `Add` it. One edge case: `GetSymbol` returns a non-combo symbol with the same id. The `as` cast then yields null and a second symbol would be added, so how `Add` handles duplicates still needs a look. The basket call throws on a failed answer, probably before any versions change. Tests should pin down that existing instances are updated in place, new combos appear, and the stored versions match the answer.